The save/load helpers in the XML class are hard to read because of accumulated clutter. There are stray double semicolons and `.ToString()` calls on values that are already strings. Some enum parses cast through `int` for no reason. Several helpers build a temporary variable only to return it. There is a misspelled parameter, `rotaton`, and the decrypt routine names its buffer as if it were encrypting. I want this code tidied so it reads clearly and is easier to maintain. Saves written before the cleanup must load exactly as they do now.

The loaders `getCoinData`, `getMonsterData`, `getSuitData` and `getGemData` all work the same way. Each builds a result list. If the file exists, it decrypts the document and walks the child elements, reading attributes with `GetAttribute`. That method already returns a string, so the `.ToString()` chained onto every call does nothing. Each list declaration also ends in `; ;`, an empty statement that is harmless but looks like a mistake. The saver for monsters calls `.ToString()` on `_parentName` when setting the attribute. That member is probably already a string, given how it is used, so I'll confirm its type before I drop the call.

The monster and gem loaders cast the result of `System.Enum.Parse` through `(int)` before casting to `MonsterType` or `GemType`. `Enum.Parse` returns the boxed enum value, and unboxing straight to the enum type is always valid. Going through `int` only works because the underlying type is probably `int`, and it would fail if that ever changed. Casting directly is simpler and at least as permissive. The coin loader already casts directly to `EItemSpVaule`, so this makes the three loaders consistent. I'll leave the parsing rules alone. The type attribute still has to match an enum member name, and the monster and gem values still go through `convertMonsterType_name` first.

The small helpers `stringToVector3`, `stringToQuaternion` and `convertMonsterType_name` each declare a local, assign it once and return it. I'll return the expression directly. I'll rename the `rotaton` parameter to `rotation`. That is fine because `rotation1` is already a different name from `rotation`, so nothing clashes with the new name. The split characters and the indices stay the same: 1 to 3 for vectors, 1 to 4 for quaternions, and index 0 for the name trim. The comments about culture-sensitive `float.Parse` and the empty leading element remain accurate. The read helper that holds `fileDate` only to return it can return `Decrypt(infoData)` directly.

In `Decrypt`, the buffers are named `toEncryptArray` and `resultArray2`. That is misleading in a method that decrypts. I'll rename them to `toDecryptArray` and `resultArray`. I'll leave the cipher setup, the Base64 decoding and the UTF-8 conversion exactly as they are. Only local names change, so the existing comment about `FormatException` and `CryptographicException` still holds.

I'm deliberately not restructuring anything further. I won't merge the four loaders into one generic routine, and I won't change the missing-file and failed-decrypt behaviour described in the comments. The goal is that old save files load identically, so anything touching the format or the error paths belongs in a separate change. All the renames are private or local, so no callers elsewhere should need updating. I'll still check that nothing depends on those method signatures by name.

Testing should pin down that behaviour is unchanged. The tests should write coin, monster, suit and gem data with the existing savers and then reload it. The enum values, vectors, quaternions, ids and counts should come back equal. A missing file should still produce an empty list. A monster or gem type attribute containing a double quote should still be cut at the first quote. An unknown enum name or a non-numeric count should still throw.